Nothing checks that the market park timer counts correctly when the engine loop drives it. Started with a maximum, it should count one tick per whole second of game time and stop at that maximum. Without that guarantee, a market stay can run too short or too long.

The MarketParkTimer component is started through a ParkTimer(max) call and keeps its count in parkTimes. The engine test suite only runs it indirectly, if at all, so nothing shows it behaves under EngineLoop.Frame. The timer probably relies on time-based waiting, such as a coroutine or a delayed call. That mechanism has to advance with frame time in the test engine. If it doesn't, the other supporting files need a look and likely some work. I'll also check that parkTimes is reachable from a subclass, because the test reads it through a small derived class with a Times property.

The test starts the timer with a max of 3 and steps 29 frames of 0.1s. That is just under three seconds, so it expects 2 whole seconds counted. Stopping at 2.9 rather than exactly 3.0 keeps float rounding in the summed deltas from landing on a boundary. Twenty more frames bring the total to about 4.9 seconds. The count must then be 3, which shows it stops at the maximum and doesn't keep climbing to 4.